The alert contracts (alert context, executor, mail manager and related types) sit in the general business interfaces namespace, apart from the alert code that uses them. I want them grouped with the alerts, so alert implementations depend only on alert namespaces and still compile against the base alert class.

This sharing-policy alert imports both the general Business.Interfaces namespace and Business.Alerts.Interfaces. Once the alert contracts such as IAlertContext, IAlert and IAlertExecutor live under Business.Alerts.Interfaces, the older import is probably dead weight, and it may fail to resolve if nothing is left in that namespace. The Teams alert and two other site administration alerts carry the same stale import, so I remove it from each of them. Before I do, I need to check whether Business.Interfaces still holds anything these files use.

The processAuditData override names its tuple elements filteredData and totalCount. The SharePoint sharing alert uses different names, auditDataFullList and auditDataFullCount. C# rejects an override whose tuple element names differ from the base declaration, so naming the elements in the base would force one naming scheme on every alert. I think the cleaner fix is to return the plain tuple of List and int everywhere, which probably matches the base.

Behaviour should not change. A test should pin the current counting: the total counts distinct CorrelationIds, a null id counts as one value, and the detail rows skip null ids.